The console command manager has some confusing leftovers. Init_ConsoleCommand parses the command argument twice, once with the result thrown away. The loop that prints loaded map instances names its variable as if it held client messages. I want this cleaned up so the command code reads clearly, with behaviour unchanged.

In Init_ConsoleCommand I set _target to -1, then call Int32.TryParse(_output, out _target) on its own and ignore the return value. Right after that I call it again inside an if, and on failure I set _target back to -1. The first call does nothing useful: the second call writes _target again either way, and the failure branch resets it. So I can drop the bare call and keep the checked one. The value stays -1 for text that isn't a number, including an empty string, since HostConsole passes string.Empty when the command has no argument.

Further down, the branch that lists map instances loops over _hostConsole._instanceListEntries and reads each _dataNameText.text into a variable called clientsMsg. That name is misleading, so I rename it to instanceMsg. The output passed to New_LogMessage is the same.

This sits alongside similar renames in HostConsole and the profile and character-creation managers, where one-letter or unclear names get descriptive ones. Nothing should change at runtime. A test should pin down that a numeric argument still parses to its value, and that a missing or non-numeric one still gives -1.